On DirectInput controllers, the right trigger is not reported as pressed when it is pulled all the way. At full travel the shared Z axis reads exactly 0, and that value is currently treated as "not pressed". A full right-trigger pull should count as pressed, like any partial pull past the threshold.

Both triggers share the Z axis, which sits near 32767.5 at rest. LeftTrigger counts as pressed above 39320.5 and RightTrigger below 26213.5. Both branches also require state.Z != 0, and the comment says a Z of exactly 0 means not pressed. For the right trigger, though, 0 is the far end of its travel. The guard therefore drops the strongest possible right press, so holding the trigger fully down reads as released.

I'll remove the zero guard from the RightTrigger branch only, so that any Z below 26213.5, including 0, counts as pressed. The guard stays on LeftTrigger. There it has no effect anyway, since 0 can never exceed 39320.5. I'll update the comment so it says 0 is a full right press. A test should check that Z = 0 gives RightTrigger pressed and LeftTrigger not pressed, and that values at the centre and at each threshold still behave as before.